The weak delegate helpers (WeakAction, WeakAction<T>, WeakFunc<T, TResult>) sit in a Renrano.Utility.Wpf.Messenger namespace. A message-passing type is wanted directly in Renrano.Utility.Wpf under that same name, so the helpers must move without conflict.

Today WeakAction, WeakAction<T> and WeakFunc<T, TResult> are declared in Renrano.Utility.Wpf.Messenger. WeakAction<T> and WeakFunc<T, TResult> name their interfaces by the full path, Renrano.Utility.Wpf.Messenger.IExecuteWithObject and IExecuteWithObjectAndResult. A class called Messenger in Renrano.Utility.Wpf would share its name with that namespace. The compiler rejects that pairing, or at best leaves every reference ambiguous. One option is to keep the namespace and nest the class inside it, but callers would then write Messenger.Messenger. Renaming the class would work too, but Messenger is the name callers expect. Moving the helpers up one level, into Renrano.Utility.Wpf, is the smallest change.

The interface file has to move in the same step. Once it does, the fully qualified base-type names no longer resolve, so they become plain IExecuteWithObject and IExecuteWithObjectAndResult. The weak-reference behaviour itself stays untouched. Any using directives elsewhere that import the old namespace probably still need a look. A test should confirm that the project builds. It should also check that a recipient registered through WeakAction<T> gets called via ExecuteWithObject, and that the registration does not keep the recipient alive once it is collected.